A test that answers a message box raised from a background task is flaky. When the "DownProjectErr" download error appears, it looks up the open progress form and cancels it. That lookup sometimes fails because the open-forms list changes while being read. The test should cancel the progress form reliably every time.

Inside the message-box hook, when the text starts with the ECATUpDown "DownProjectErr" message, the code enumerates Application.OpenForms with Single() on the task's own thread. Only after that does it marshal the simpleButton_Cancel click onto the progress form through Invoke. The UI thread is the one that opens and closes forms, and the task is blocked in this callback. So reading OpenForms from the task can race with those changes, which probably throws or finds the wrong set of forms. My fix is to do the lookup and the click together in a single Invoke on `form`, the thread that owns the list. While that code runs, nothing else can change the list.

The other option is to retry on InvalidOperationException, which the dialog-polling timer elsewhere now does. That fits a timer that ticks again anyway. Here there is only one shot, so running on the owning thread is cleaner. The SpinUntil on IsHandleCreated stays outside the Invoke so the UI thread remains free to tear down the form. A test should show that repeated download-error runs cancel the progress form without exceptions.